Returning shipping numbers to B-Cart through the logistics connector reports success when nothing was actually done. When the API cannot be reached or the request fails, the caller still gets "true". Warnings about shipments with a blank delivery code are lost. Filtering shipments by shipment date sends a malformed query, and a lookup with neither a status nor a date has no URL at all. The operator needs to be told plainly when linking fails, keep every warning, and get correct filtered shipment lists. Otherwise the spreadsheet looks linked while B-Cart holds nothing.

I start with the shipment lookup. The URL begins as an empty string and is only filled in when a status or a shipment date is given. A call with neither makes GetAsync fail on an empty address. The date filter is also written as "shipment_date __gte = ", with spaces, which the API cannot read as the greater-or-equal filter. I'll start from the plain logistics endpoint and write the parameter as shipment_date__gte=. A test asking for today's shipments should then return 7001 and 7002 but not 7003, which shipped the day before.

The list-based UpdateShippingNo builds a request string and collects warnings in msg, such as the note that shipment 7002 has a blank delivery code. It then clears msg and returns whatever the string-based UpdateShippingNo reports. So the warnings are thrown away, and an exception caught while building the request is ignored, because rtn is never consulted. I'll record the exception text in msg and set rtn false. I'll also keep the earlier warnings and join them with whatever the string call reports. The string call should only run when building succeeded and there is something to send. If every entry was skipped, the result becomes false. I think that is right, since nothing was linked, and the warnings say why.

In the string-based UpdateShippingNo, the request stream is opened and written before the try block. If the host is unreachable, the exception escapes the method. Inside the try, rtn only goes false for a WebException that carries a Response, so a connection failure with no response still counts as success. I'll move the stream write into the try with a using block and treat any exception as failure. I'll close the response in a finally so it is released on both paths. Adding another type check would just repeat the old gap.

The sibling B-Cart logistics controller has the same malformed filters, including "status __in=". It also lacks a single-status case and swallows errors the same way, so it gets matching fixes. Its caller should throw when GetUnshipOrder reports an error code rather than showing an empty list. Separately, the yellow highlighting there checks the order-ID column for all three columns, which I'll correct while I'm in it.

Tests should pin down four things. A call with no stub server must return false with an empty result. A mixed list must return true, keep the exact blank-code warning, and mark 7001 as shipped. The date-filtered lookup must return 7001 and 7002. A wrong token must show no "紐づけが終了しました。" message and leave the shipment-ID cell empty.